Nothing covers the full web-control path today. Our tests exercise the action executor directly, but none start from an ASPxDashboard that is configured only through its DashboardStorageFolder and WorkingMode properties. We need a test showing that a control in default (designer) mode saves edits through DashboardAction POST into the folder's XML file. A ViewerOnly control on the same folder must refuse the same save with DashboardRestrictedModeException.

The existing test just above calls Execute on an executor and expects DashboardRestrictedModeException for a POST to "DashboardAction/d1". It doesn't show that the control itself wires WorkingMode and DashboardStorageFolder into the executor it uses. The executor is only available after the control's load step, and ActionExecutor and OnLoad are not public. So I'll add a small nested subclass, Board, that calls OnLoad with EventArgs.Empty and returns ActionExecutor. That is lighter than hosting a page. Building an executor by hand is what the existing test already does, and it would skip the wiring I want to check.

The test creates a unique temp folder from a GUID and writes a dashboard there with StorageTests.DashboardXml("Sales"). It removes the folder in a finally block. For the designer control, it GETs d1, sets the Dashboard Title's "@Text" to "Sales 2026", and POSTs that Dashboard JSON back. Then it reads d1.xml from disk and asserts the Title element's Text attribute, which proves the save really reached the folder-backed storage. A second control with WorkingMode.ViewerOnly on the same folder must throw DashboardRestrictedModeException for the identical POST. Reusing the same payload keeps the mode as the only difference between the two controls. I assume the default WorkingMode allows saving; that still needs a look if the test fails.